Flatmates that share one WaitState asset overwrite each other's wait time. When a second flatmate enters the wait, the first one's chosen duration is lost, so it waits the wrong length. Each flatmate should keep the wait it rolled, and a test should guard this.

Today WaitState rolls waitTime in StateSetup with System.Random().Next(minWait, maxWait), where the upper bound is exclusive. It stores the result in a private field on the asset itself, and the field's own comment admits the problem. Because state assets are shared, the last StateSetup call wins. GetNextState then compares ai.timeInState against whatever value was rolled most recently by any AI. The fix is to move the rolled value onto the AiFsm instance as a hidden waitTime field and have both methods read and write ai.waitTime. The rest of the asset stays stateless, which fits how timeInState is already kept per AI.

In the existing JobTests case, the test should set up `mate` with a 1–2 range, so it rolls exactly 1. It should then set up a second Mitbewohner with a 10–11 range, so that AI rolls 10. Next it sets mate.timeInState to 1.5 and asserts that GetNextState returns a FuckupState. Under the old shared field this would compare 1.5 against 10 and keep waiting. The assertion assumes fuckupChance makes the fuckup branch certain in this setup, and the chase check before it must not fire. I should confirm both of these in the test fixture.